The method that returns a company's connection string for a given com_id answers any caller, even one with no logged-in session. PrepareEmailList also runs without the certification test. Both should turn away callers who do not meet their access requirement.

Right now the connection-string method goes straight from its try block to OITCommunicator.GetSuccessMessage(OITDatabase.GetComConnectionStringForClient(null, null, com_id)) without looking at the session at all. I want to call OITSession.HasUserLoggedIn(null, null, AppSessionId) first and throw an OITException with code "00001" when it fails. Throwing inside the existing try means the method's catch probably turns it into the usual error reply rather than a raw exception. I still need to confirm what that catch does with an OITException. Code "00001" is the not-logged-in code I intend to use here, and I should check it matches the session-failure code the other web methods send.

PrepareEmailList already receives a CertificationKey but never checks it. I'll put the guard at the very top, before conMaster, cmdMaster or dataReaderMaster are created, so a rejected call opens no database resources. It throws a plain Exception with the text "Error: Call to PrepareEmailList could not pass the Certification Test". Tests should cover three things. A call with no session gets the error reply and no connection string. A call that fails certification throws that message and never touches the database. Valid calls to both methods return the same results as before.